In the lighting protection unit (照明综保) form, if the primary switch setting is entered as 0.0, the switch 灵敏度 stays blank, and saving the unit then fails. The same case for the primary fuse already saves, so the switch should behave the same way. 添加 and 修改 should both store the record with the switch sensitivity left unset, showing no error. The second switch group probably has the same problem. This matters because a 0.0 setting is a valid entry that users cannot save today.

When 一次侧开关 is checked, the insert text passes txtKmKG.Text through SqlNumber as a bare numeric value. The second switch group does the same with txtKmKG2. A setting of 0.0 is not caught by the "0" check, so the sensitivity box stays empty. An empty string becomes an unquoted numeric slot, and the statement probably breaks or stores something wrong. Judging from the test that already passes, the fuse sensitivity appears to handle this case, so the two paths have drifted apart.

My fix is to write the switch sensitivity the same way as the result text next to it: a quoted string through EscapeSql instead of SqlNumber. Empty text then becomes '' rather than a gap in the value list, for both txtKmKG and txtKmKG2. I could instead special-case empty text inside SqlNumber, but that would change every numeric field that uses it. I still need to check that the column type accepts a quoted value, and that the 修改 path builds its SQL in a way that agrees with this.

The existing fuse test should grow to cover the switch and both save paths. It checks cbKG, enters 0.0 in txtIdz2KG, and asserts that txtKmKG is empty. After 添加 it asserts that no message appeared and that 一次侧开关整定值 is 0. Then it reselects the row, changes 二次侧熔体整定值 to 50, and presses 修改. It asserts that the only message is the edit confirmation and that 50 is stored.